The smart legend dialog exists only for the GstarCAD host. The ZWCAD host also needs the same dialog, backed by its own legend service and reporting "ZWCAD" as its host name. The goal is to avoid keeping a second, drifting copy of the form. GstarCAD builds must behave exactly as they do today.

Today GcadCadSmartLegendDialog sits in the Bribevo.Host.GstarCAD namespace. It passes a GcadCadSmartLegendService to IndustrialLegendDialogBase through a nested Adapter that forwards each call unchanged. Its GetHostName always returns "GstarCAD". ZWCAD needs the same dialog. Copying the file would mean keeping two nearly identical adapters in sync. The host-specific parts are small: the namespace, the class and constructor names, the service type, and the host name string. So I'll have the ZWCAD project compile this same file under a ZWCAD define. Under that define, the namespace becomes Bribevo.Host.ZWCAD and the class becomes ZwCadSmartLegendDialog. I'll also alias GcadCadSmartLegendService to ZwCadSmartLegendService, so the adapter body compiles for both hosts without further edits.

This only works if ZwCadSmartLegendService has the same members the adapter calls, and I still need to check that. The ZWCAD project file also has to link this source and set the ZWCAD symbol, and callers there should construct ZwCadSmartLegendDialog. A test should confirm that GetHostName returns "ZWCAD" in the ZWCAD build and still returns "GstarCAD" otherwise.